BackgroundImageViewModel still builds and exposes its map display provider as MapVisualProvider, while the rest of the map views are moving to the shared provider type in LorroZo.UserControls. Background image views should use that same provider so they bind to PanelControl and behave like the other map views.

Right now BackgroundImageViewModel stores a MapVisualProvider in _visualProvider, builds one from _layers with the arguments true, 2, false and a null colour, sets ShowCalibrate to the opposite of m.Tiled, and exposes it through the public VisualProvider property. PanelControl now types its VisualProvider as LorroZo.UserControls.GeoPlotterVisualProvider and casts the new value with "as" to that type, so anything this view model hands over that does not match that type would probably end up null there and draw nothing. The sidescan, track and drawing view models are moving to the same type, so this one must follow.

I'm writing the fully qualified name at the field, at the construction site and on the property, which matches how the other view models handle it, rather than adding a using directive or an alias. The constructor arguments and ShowCalibrate stay the same. Callers that read VisualProvider from this view model still need a check so their declared types line up. A test should confirm that a non-tiled image turns calibration on and a tiled one turns it off, and that PanelControl gets a non-null provider.